A template message whose field values contain a quote character, for example a remark like 张三's "桥", comes out as broken JSON. The follower then gets no message, or a wrong one. Any text a caller puts in a template field should reach the follower exactly as written.

GetSendDataStr builds the template payload with string.Format. It wraps each value in single quotes and uses doubled braces to escape string.Format's own braces. The values go in raw, so a single quote in a remark closes the JSON string early, and a double quote or backslash can break things once the sender swaps single quotes for double ones. That swap limits the fix. I can't just backslash-escape a single quote, because after the swap it would turn into a stray quote. So I'll run every value through a small helper. It doubles backslashes first, turns a single quote into \u0027 so the swap leaves it alone, and backslash-escapes double quotes. Null values still pass through as null, so string.Format prints an empty string as before. I'm keeping the template itself rather than switching to a serializer, because the sender's quote swap probably depends on that format, and I still need to look at it.

The test sends through the stub once more, with a remark that holds both kinds of quote and non-ASCII text. It checks that the last sent message's remark value equals the original string exactly.